When I save the engine scaffolding configuration, the database section of the config ends up with every stored database connection from the directory repository. It should hold only the connections I picked in the scaffolding screen. As it is, the generated config carries databases that have nothing to do with the project. To trim them I have to edit the config by hand or delete connections from the repository. Please make the config hold exactly the selected database connections. When nothing is selected, the config should simply have no databases, and saving should not fail.

When the view model builds the config, it opens a directory context and loops over DatabaseConnectionsList. The existing comment says that property returns every stored connection, not the user's DatabaseConnections selection. For each DTO it looks up the connection in DatabaseConnectionRepository by Guid. If the connection is found, it removes any existing Config.Databases entry with that Guid and then adds a fresh one. The cause is plain: the loop walks the full list instead of the selection. So the fix is to iterate DatabaseConnections. I keep the repository lookup and the null check, so a selected Guid that no longer exists in the repository is still skipped quietly.

DatabaseConnections may be null, for example when no selection was ever made. So I fall back to an empty list of DatabaseConnectionDTO rather than letting the foreach throw. That needs the using for ElviLor.Web.Models.Entities. I could instead filter DatabaseConnectionsList against the selection, but that adds a second lookup for no gain, because the selection already holds the DTOs with Guids. The remove-then-add step stays as it is. Since Config.Databases is recreated just before the loop, it only matters when the selection holds the same Guid twice, and then the later entry wins. The comment needs updating to say so. Separately, in the selected-scaffolder handler, the TryGetValue out variable is named item. Renaming it to selected reads more clearly next to _selectedScaffolder and changes no behaviour.

A test should cover three cases. A repository with several connections and a selection of one should give a config with exactly one database. A null selection and an empty selection should both give no databases and no exception. A selected Guid missing from the repository should be skipped.